The helper that stores the recent-conversion history, quick links and remembered folders has an unclear name, z_a266. Some of its members are opaque too, such as z_a281 for removing an entry and z_a270 and z_a274 for saved folders. Comments in frmMain even refer to methods by codes like z_a276. This makes the history and folder-memory code in the main form and the assembly resolution dialog hard to read and maintain. The helper and its opaque members should get descriptive names, with no change in behaviour.

Right now frmMain's load handler fills lsvProjects and lsvFolders through z_a266.LoadRecentlyConvertedListFromRegistry and LoadRecentlyConvertedFoldersFromRegistry. The delete and clear handlers call z_a266.z_a281 on each entry's text and then reload. Elsewhere, z_a270 holds the initial directory for the snippet save dialog, and frmAssemblyResolution writes z_a274 with the folder of a chosen assembly. Some members already read well (AddRecentlyConvertedProjectToList, RecentlyOpenedVBFolder, SourceFolder), but the class name and the rest do not. I'm renaming the class to RecentHistory, z_a281 to RemoveFromHistory, z_a270 to SavedSnippetsFolder and z_a274 to ReferencedAssembliesFolder. I'm also fixing the comments that mention z_a276/z_a277 so they name the real load methods.

I'll do a direct rename of every call site rather than add aliases or wrappers. Keeping both names would only carry the confusion forward. This touches several frmMain partial files, frmAssemblyResolution and the class definition itself, and the compiler will catch any site I miss. The loop-then-reload shape in the clear handlers stays as it is. I must not slip a reload into the loop, because that would change Items while iterating. The registry keys the class reads and writes probably stay the same, so stored history survives. That is worth confirming in the class body. A test should show that the history and quick links load, delete, clear and remember folders exactly as before, and that existing entries from before the rename still appear.